Many public properties on the BravaRex value types can be set but not read back. This affects Center, Plane and Radius on the 3D circle type, ClassName, Rectangle and Score on the classification result, and ModelDirectory and TargetDevice on the model identifier. Callers have to keep their own copy of any value they assign, and they cannot inspect objects the library returns. Every one of these properties should be readable as well as writable.

Right now each of these properties in this file has only a setter, which writes straight into its backing field: m_center, m_plane, m_radius, m_className, m_rectangle, m_score, m_modelDirectory, m_targetDevice. Nothing hands the value back out. The data is present, but the public surface is write-only. For result objects like the one carrying ClassName, Rectangle and Score, that means a consumer can't reach the outcome through the property at all. I'll give each property a getter that returns its field directly, matching the style the file already uses.

I won't add separate accessor methods or turn these into auto-properties. The explicit backing fields are probably used elsewhere in these classes, for example in equality, hashing or assignment helpers. Keeping the fields avoids touching that logic. For the nullable TargetDevice, the getter just returns null when the field is unset, with no defaulting. The same write-only pattern shows up across many sibling types, so those properties get matching getters too. A test should set each property, then read it back and get the same value, including a null TargetDevice. It should also confirm that equality still behaves the same.